The plan-validation routine in the payment-planning business class is hard to read and maintain. It and its parameter and locals all have one-letter names (the method is just `mg`), so it is unclear what it validates, which value is the line counter and which is the running total of instalments. I'd like clear, descriptive names that follow the naming style used elsewhere in the class, so the validation logic reads on its own. The method's behaviour must stay exactly the same: the same checks, the same messages in the same order, and the same return value.

The method `mg` takes an `ENTPlanificarPago` named `a`. It clears `appResult.Msg` and then adds a message for each failed check: a missing colaborador, tipo de documento, moneda, serie, número, glosa, fecha de documento, and a monto planificado that is not positive. It then walks `PlanificarPagoDetalle`, using `n` as the zero-based counter printed as `n+1` in the per-line messages and `m` as the running sum of `MontoPlanificadoDetalle`. After the loop it compares the plan total with `m` and adds a message when the instalment list is empty. The only caller I know of is `mpGrabarEgreso`, which gates saving on the boolean result.

The problem is only naming. The nearby public methods use an `mp` prefix and parameters like `_Egreso`, and comments already have to explain what `n` and `m` mean. I'll rename the method to `mpValidarDatos`, the parameter to `_Plan`, the counter to `_NroLinea` and the sum to `_SumaDetalle`. These names follow the conventions in the file. The same kind of cleanup is going on in other business classes, where placeholder locals get meaningful names.

I'm keeping this to a strict rename and not touching any logic, so the change is easy to review. The code invites other fixes: reading `FechaDocumento.Value` throws on an empty nullable, the `MonedaID.ToString()` blank check is odd, and the total comparison is exact with no tolerance. Each of those would change behaviour and needs its own decision, so mixing them into a readability change would hide them. I'm also leaving the `foreach` alone and not switching to an indexed loop or a LINQ `Sum`. A separate aggregate would change when the summing happens compared with the per-line checks, and the current comment says amounts are added even for failing lines. A plain rename keeps that exactly as it is.

Because `mg` has no access modifier, it is private to the class, so the only references should be inside this class. `mpGrabarEgreso` has to call the new name. I still need to search the class for any other call to `mg`, and check for reflection or string references, though a private helper probably has none. The comments inside the method that mention `n` and `m` need updating to the new names, or they will describe variables that no longer exist. The message strings stay byte-for-byte the same, including "linea n:", which is user-facing text and not the variable.

For edge cases, the naming must not shadow anything. `_Plan`, `_NroLinea` and `_SumaDetalle` need to be distinct from any fields in the class, since the file uses an underscore prefix for parameters. I'll confirm that nothing with those names exists at class level. The `EncodedStrings.Get` calls stay exactly as they are.

Tests should pin the current behaviour so the rename is provably neutral. A fully valid plan whose instalments add up to the total returns true with no messages. An empty instalment list adds "Debe ingresar Planificaciones", and with a positive total it also adds the mismatch message first. A line with a zero amount produces the message with the 1-based line number, for example line 2 for the second item. A total that differs from the instalment sum adds the mismatch message. Messages from an earlier call are cleared on the next one. Finally, `mpGrabarEgreso` should still refuse to save when validation fails.